Some test methods in the ZalviTo.Tests networking tests start with prefixes like "J29_" and "J30_". These prefixes carry no meaning for anyone reading the test list or a failure report, and they clash with the plainly named tests around them. The tests should have descriptive names only, with the same behaviour as now.

These xUnit [Fact] methods cover HTTP page, byte, image and file downloads with progress, chunked replies, and FTP upload, list, size, download, rename and delete. Four of them carry a "J29_" or "J30_" prefix ahead of an otherwise descriptive name. What the prefix refers to is unclear. It only adds noise in test explorers and CI output and makes the names harder to scan. I don't want to add a grouping mechanism such as traits or nested classes. The prefix seems to have no purpose today, so removing it is the smallest honest fix. The method bodies stay untouched, so the tests behave exactly as before.

Other files probably use the same prefixes, so I need to check the rest of the suite and rename those the same way. I also need to check that nothing filters tests by the old names, such as scripts or filter expressions, and that no rename collides with an existing method of the same name in its class, which would fail to compile. No new test is needed. A build plus an unchanged pass count confirms it.